Two problems in the web API controller and its client-side proxy. Filtering or sorting a list breaks when the Where or Order text contains characters that are not valid in a query string, such as spaces, quotes, ampersands or equals signs. Deleting a record goes out as a POST, not a real HTTP DELETE, so the Delete endpoint has to accept POST as well. Both should work correctly, and Delete should answer only to DELETE.

The proxy method that calls ListaSelAll builds its URL by plain string concatenation. It appends Where and Order raw. A filter like "Nombre = 'a&b'" therefore cuts the query string at the ampersand, and spaces or quotes can mangle the request. I'll pass both values through Uri.EscapeDataString, only when they are non-empty, as the existing IsNullOrEmpty checks already decide. I'm choosing EscapeDataString over EscapeUriString because it also encodes '&', '=' and '?', and those are exactly the characters that break parameter boundaries. startRowIndex and maximumRows are integers and need no escaping.

The delete proxy calls client.UploadString(uri, "DELETE"). That picks the two-argument overload, where the second argument is the request body, not the method. The request actually goes out as a POST with the literal body "DELETE". That is probably why the Delete action also carries [HttpPost]. I'll switch to the three-argument overload, UploadString(uri, "DELETE", ""), so the verb really is DELETE with an empty body. With that in place I can drop [HttpPost] from Delete, leaving [Authorize] and [HttpDelete]. Any other caller that still POSTs to Delete will stop working, so that still needs a look. Tests should check that a Where value containing '&' and spaces reaches ListaSelAll intact, that Delete succeeds over DELETE, and that a POST to Delete is now rejected.